Location data can't describe doors today. The first hallway's door never appears in the overworld, so tapping it can't walk the pony there and reload the overworld through it. Doors should be read from each location's data so designers can place them and set where they lead.

Right now DoorEntityData is built with no arguments. The location data only reads challenge entities out of its table, so a door can only come from serialized fields and never from the location's own data. I want DoorEntityData to be read from a Hashtable the same way ChallengeEntityData is. It should pass the table to the base class. Each field is read under its own name, and positions come in as "x,y,z" strings. A field that is missing keeps its default, so a door with no required missions is open from the start. The location data then reads a door list next to the challenge list and adds each door to its entity datas.

A side effect is that the parameterless constructor goes away. The CreateEntity test in OverworldUtilitiesTests has to build the door from an empty Hashtable. That also checks that an empty table is valid input.

Other tests need to check more. The hallway's door should have a navigation hint of its own. Tapping the door should reach the "RELOAD" action, the reloaded view should carry the same door data, and the pony should end up at TransitionEndTargetPosition.